Each test that opens a session for a set of projects currently runs the full application setup twice and inserts the project rows, and it does this every time, even when an earlier test already built exactly the same projects. This makes the suite slow. Tests that ask for projects that have already been set up should reuse that prepared state. Each test must still get its own fresh, isolated server folder.

Today the session helper writes the logon info, points MQ_LOG_FOLDER at the server's logs folder, and calls ApplicationSetup().Setup. It then inserts the projects string into tblProjects in the MqDef store and calls Setup again. Only after that does it open a trusted MqCensusSessionCore. The expensive part is the two Setup calls and the insert. The projects string is identical across many tests, so the result on disk is probably identical as well. That repeated work is what I want to skip.

I plan to cache by the projects string. A static dictionary maps each projects value to a folder that holds a pristine copy of the databases as they were right after setup. The first time a projects value appears, I run the setup as before, create a new folder with NewFolder, and copy the server's database files into it. Later tests copy those files from the cache folder into their own server folder. Copying means each test still mutates only its private copy, so the tests stay independent. That is why I am not sharing a single server folder. The logon info and log folder are still written for every server, and opening the session stays the same.

I will copy files that match "*.db*" so that any journal or sidecar files travel with the main database. The copy overwrites existing files and creates the target folder if needed. I should check that setup writes nothing else outside those files, such as config files in the server folder, that the session would need. A test should confirm that two tests using the same projects both open sessions and see those projects. It should also confirm that a change made in one test does not leak into the other.